The project no longer builds. The XML export still stores the converter's result as an `XDocument`, but `ResultsToXmlConverter.ConvertToXml` returns an `XElement`. The export should compile again and keep producing the same file: indented UTF-8 XML that begins at the root element, with no XML declaration.

`CreateXmlFile` assigns the result of `ResultsToXmlConverter.ConvertToXml` to an `XDocument` local. It then calls `ToString(SaveOptions.None)` and encodes the string with `Encoding.UTF8.GetBytes`. The converter hands back an `XElement`, so that assignment is the compile error. The simplest fix is to type the local as `XElement`. I could instead wrap the element in a new `XDocument` to keep the old shape, but that adds an object for nothing. `XElement.ToString` also writes no declaration and indents under `SaveOptions.None`, so the bytes should match what the document version produced. The comment needs rewording so it describes `XElement` rather than `XDocument`.

Since `GetBytes` writes no byte-order mark, the file still starts directly at the root tag. The same build probably has other breakages, such as enum member names and a lazily enumerated header sequence, and those still need a look. A test should pin down three things: the exported bytes begin with the root element's opening tag, they contain no "<?xml" declaration, and the child elements appear on separate indented lines.